Loading an Urho3D binary model whose vertex buffers carry different sets of elements gives a wrong mesh. When one buffer has, say, only positions and a later one has positions, normals and texture coordinates, the per-element data stops lining up. Vertices pick up another vertex's normals or coordinates, and the later buffer's geometry can point at the wrong vertices. Every vertex should keep its own values. Elements a buffer lacks should read as zero, and each buffer's geometry should index its own vertices.

The reader merges all vertex buffers into one SingleStreamMesh. Each element gets its own stream through GetOrAddStream, and values are appended only for the elements in the buffer's mask. A stream therefore grows only for buffers that contain its element. A normal stream first created by the second buffer starts at index 0, not at that buffer's first vertex. The buffer's start offset is taken from mesh.Count, which probably comes from one stream's length and is unreliable once streams differ in length. That puts both the vertex data and the index offsets in vertexStarts out of step.

I'll keep my own running total of vertices read so far and use it for vertexStarts. Before reading each buffer, every existing stream, including ones just created for this buffer, gets padded up to that total. After the last buffer, all streams are padded again, so elements missing from the final buffers still reach full length. Doing it this way also keeps indices intact, so nothing needs remapping later.

The padding value has to match each stream's element type: Vector3, Vector2, colour and so on. Rather than add a per-type switch, I'll get it from the existing ReadValue on a reader over 16 zero bytes, which should cover the widest element. The element is found by its position in StreamKeys.

A test should build a two-buffer model: positions only, then positions, normals and texture coordinates. It should check that positions run through all eight vertices in order, that normals are zero for the first four and (0, 0, 1) after, and that texture coordinate 6 is correct. It should also check that the second geometry's indices are offset by four.